The insert/update/delete routines for transactions, settings, staff, classifications and categories choose their branch by comparing TASK against bare 0, 1 and 2. A reader has to know that 0 means insert, 1 update and 2 delete. The comparisons and the forced switch to update should be written in terms of the named task values, so the intent is readable and the routines agree with one another.

In the transaction routine, TASK 2 deletes the header and then its lines. Otherwise a positive Tid forces TASK to 1. TASK 0 inserts, works out Srl and reads back last_insert_rowid into Tid, and TASK 1 updates. The other routines follow the same pattern with their own ID field. Every test uses a raw literal, so the meaning lives only in the comments and in callers' heads.

I'm replacing each literal with the cast enum_TASKS member: DELETE, UPDATE and INSERT. I'm keeping TASK as an int rather than changing the property's type, because that would ripple into every caller and every class that carries TASK. Behaviour must stay identical, so the enum values have to be INSERT = 0, UPDATE = 1 and DELETE = 2. I still need to confirm that against enum_TASKS. A test should pin down one thing: TASK 0 with no id inserts, a positive id turns into an update, and TASK 2 deletes, all exactly as before.